When updating the transaction links fails during a save, the method returns false but leaves the database transaction open. Nothing is committed or undone, so partial work may linger and hold locks. A failed link update should roll back the transaction before reporting failure.

At this point the save has written the main row, and SaveOneToManyDataToDatabase has probably run as well. The code then sets TransactionLinks.ID from the first row of DataTable_ and calls TransactionLinks.Update(). On success it calls MyDORVOTRO_Tools.DB_CommitTransaction with IsExternalDBTransaction, ActiveDatabase.isDBCompactEdition and the oCeTrans/oTrans references. On failure it returns false at once, so neither a commit nor a rollback happens, and the transaction stays open on ActiveDatabase.

The fix is to call MyDORVOTRO_Tools.DB_RollbackTransaction with the same arguments just before returning false. That matches the commit call, so the helper should handle external transactions and both the Compact Edition and regular database paths in the same way. Other early returns in this method probably use the same rollback helper; I still need to check that. A test should force TransactionLinks.Update() to fail and assert that the method returns false and that no rows from this save remain in the database.